When the client settings view model loads without a context, it stores the placeholder id "JUNK". A later save through UpdateCommand then writes settings under that junk id instead of the machine name the load actually used. Saves should go to the same machine-level entry that was loaded.

In the background DoWork handler, a null context sets _level to SettingsImplementationLevel.Multiple and _id to "JUNK". The local level and id that drive this load fall back to the machine name. The comment describes this split: the fields are what UpdateCommand saves under, and the locals are only for the load. So a user with no context sees machine-scoped settings, but on save they land under a bogus "JUNK" key. The edits are lost on the next load, and a stray entry is probably left in the store.

The simplest fix is to set _id to Environment.MachineName, so the saved key matches the loaded one. I also update the comment, since the two paths no longer differ. The context branch stays as it is. Other code that checks for "JUNK" may exist and still needs a look. A test should load with a null context, save, and assert the write uses Multiple and the machine name.